The event pump that dispatches MiTAI events to per-monitor listeners stops compiling cleanly once the telephony code gains its own type or namespace called Action. Its plain `Action<MiTaiEvent2>` references become ambiguous or resolve to the wrong thing. The pump should keep meaning the standard framework delegate, with no change in how listeners are registered, moved, cleared or invoked. Existing callers that pass lambdas or method groups must keep working unchanged.

The pump keeps a dictionary from monitor number to a list of `Action<MiTaiEvent2>` callbacks. `Pump` takes the `sync` lock and runs the listeners for a monitor. `AddListener` ignores monitor -1 and otherwise appends to the list or creates one. Another method moves the list from `oldMonitor` to a new key, and `ClearListeners` empties a monitor's list. Every one of these spells the delegate as bare `Action`, so the name is resolved through the enclosing `SyriFen.Telephony` namespace before any using directives. Now that something named Action is being introduced in the project, probably in or above that namespace, that lookup finds the project's symbol first. A namespace named Action would not break the generic form, but a generic type would silently shadow it.

I qualify every occurrence as `System.Action<MiTaiEvent2>`: the field, its initializer, the local lists in `Pump`, `AddListener`, the monitor-moving method and `ClearListeners`, and the `AddListener` parameter. I also considered a using alias for the closed delegate type. It would be shorter, but it adds a new name readers have to look up. Renaming the conflicting symbol is outside this file. `global::System` would only be needed if something named System sat in the namespace chain, and I don't expect that. Nothing about locking or dispatch changes here; this is purely about how the name resolves.

Callers elsewhere that declare `Action<MiTaiEvent2>` variables inside the same namespace probably hit the same problem and still need a look. Lambda and method-group arguments convert to the parameter type either way. A test should register a listener for a monitor, pump an event and see it invoked. It should also confirm that monitor -1 never stores anything, and that moving and clearing listeners still behave as before.